The test classes in this file begin with comments carrying labels such as "J29:" through "J34:". These tags mean nothing to someone reading the tests on their own, and they make each comment look like it points to a document or tracker the reader cannot see. Each header comment should simply describe what its test class covers, with no opaque prefix.

Each test class (LongbowTests, BotTests, InteriorTests, AnimationDemoTests, ShowcaseTests, DebugToolsTests) has a one-line comment in front of it. Each comment opens with a code from J29 to J34, then a short description of the behaviour being tested. The description already says what the class is about, for example the longbow draw, loose, stick and pause flow, or the rooms hiding the garden. The "Jnn:" prefix adds no meaning to that. I plan to drop the prefix and capitalise the first word of what remains, so each comment still reads as a sentence. The wording after the prefix stays as it is.

I thought about keeping the codes and explaining them somewhere instead. Nothing in this file defines them, though, and the class names already give each group a readable identity, so removing them is the simpler fix. Other files probably use the same J-numbering in their comments. I need to check those too, so the cleanup is consistent and no file is left with a half-applied convention. This only touches comments: no test logic, scene loading, or assertions change. No new test is needed, and the existing tests should behave exactly as before.